When a parking permit ends while the app is open, it stays in the Active list. The list only changes when there is at least one new permit to show, so the last one to end never leaves until some other permit becomes active. The empty-list check is also computed from these leftover items, so the empty state does not appear. Users see a permit they can no longer use as if it were still active. Once a permit's time is over, it should leave its list, even if that leaves the list empty.

In the view model, the inactive and active permit queries are evaluated, and each collection calls ReplaceRange only when its query's Count is not zero. The comment there admits the consequence: an empty result leaves the old items in place. So when the only active permit passes its end time, the active query returns nothing, ActivePermits keeps the ended permit, and NoResults, which is computed from the collections afterwards, stays false. The fix is to call ReplaceRange on both lists every time, empty or not. I could try to filter the ended items out in some other way, but that guard is the whole cause and adds nothing. Dropping it also removes the extra Count pass over each query. Since the queries ask the UK-time service for the current time each time they run, I will reword that comment so it describes the new behaviour.

The existing sync test already covers the Active and Prepaid tabs, so I will extend it and rename it to say that permits show "until they end". To move time forward without sleeping, I will register a small test clock as the UkDateTimeNow dependency through DependencyService, set to 31 minutes after the start of the 29-minute permit. Then I wait 61 seconds, which is probably enough for the page's periodic refresh, and assert two things on the Active tab: the VRN is gone, and the screen shows the Prepaid tab followed directly by the normal image, which looks like the empty list.

I also want to check that replacing with empty lists does no harm on the Retry path. There, I will assert that the screen listing the prepaid permit above the started one offers no EXTEND action, which probably matters now that the active list really is emptied.